Several UI helpers in the HUD and menu code produce elements through casts like `(VisualElement)Img(...)`, `(VisualElement)WT(...)` and `(VisualElement)UiKit.Txt(...)`. Network sends also pass an explicit empty argument array. The code works, but this noise makes it harder to read. I want these call sites to say the same thing in the plainest form, with no change in behaviour.

In the buff slot builder, when the icon key is not an `sk:` sprite, the code writes `var isp = (VisualElement)Img(ic, null, el)`, then sets picking to Ignore and positions it at 4,4 with size 26×26. The cast only serves to make `var` infer `VisualElement`. Declaring the local as `VisualElement` directly gives the same static type, so the property accesses that follow still compile. Elsewhere the same pattern shows up on `WT(...)` results in the button and tooltip-row code, and on `UiKit.Txt(...)` in the credits and character panels. I'm changing all of them together so the style stays consistent.

One caveat: if `Img` probably returns a concrete subtype of `VisualElement`, the typed declaration is a plain implicit upcast. If it returned something needing an explicit conversion, it would fail to compile, so the compiler catches that. The `Send("pleave")`-style calls drop `System.Array.Empty<object>()` and depend on `Send` taking a `params` array, which I still need to confirm. No runtime behaviour should change. The existing HUD layout and the network messages should stay identical, and that is what a quick smoke test should confirm.